Several methods in the view models build a value into a local variable only to return it on the very next line. This adds noise without meaning. These should return the value directly, with behaviour left exactly the same, so the code is easier to read and maintain.

In the clip-geometry getter, after clamping height to zero, the code builds an Avalonia RectangleGeometry from left, top, width and height. It puts that into a local named rectangleGeometry and returns it on the next line. The external-data lookup works the same way. Once ExternalData is non-null, columnName is non-null, the row count is greater than pageIndex and the column exists, it reads Rows[pageIndex][columnName] into a local named value and returns it. Neither local is used anywhere else, so returning the expression itself is the plain fix. I'm keeping the object initializer and the guard condition exactly as they are.

There are no edge cases to weigh, because the expressions are evaluated in the same order and produce the same results. The null return when the guard fails is also unchanged. The same cleanup probably applies to other files, and those still need a look. Existing tests should pass unchanged. A useful check is that the lookup still returns null for a missing column or an out-of-range page.